The supplier-name helper in the UBL invoice parser is hard to read. It is called `FirstParty`, but it does not return the first party. It picks the supplier's display name, preferring a `PartyName` entry whose `schemeName` is a legal or trade title and otherwise falling back to the first entry or the person's name. Its locals are also vaguely named. The names should say what the code does, and behaviour must stay exactly the same.

Right now `FirstParty` takes the supplier `Party` element and collects its `PartyName` children into a list called `entities`. It walks that list looking for a `Name` whose `schemeName` attribute is `YASAL_UNVAN` or `TICARET_UNVANI`, holding the attribute in a local named `k`. If nothing matches, it takes the first entry's `Name`. If there is still no name, it joins the `Person` first and family names. Whitespace-only results become null. The doc comment already describes this as choosing the supplier name. The method name suggests "first party", which misleads anyone reading the call site in the parse method. `entities` and `k` carry no meaning either.

I'll rename the method to `PartyName` and the locals to `partyNames` and `scheme`, and leave the logic alone. I'm not restructuring it, for example into a LINQ `FirstOrDefault`, because the goal is clarity with no risk to behaviour. The only caller is the line that assigns `name` in the parse method, and since the method is private nothing outside the class can reference it. The existing parser tests should keep passing unchanged. They ought to cover a legal-title entry that is not first in the list, the fallback to the first entry, the `Person` fallback, and the blank-result-to-empty-string path.